The number-formatting and near-equality helpers in this data-model class are hard to read. Local variables have vague names like `num` and `num1`, and one near-equality overload compares against a raw literal, -3.4028234663852886E+38, where its sibling overloads spell out the intended bound by name. Reviewers have to work out that the literal is the float lower bound, and that `num` holds a base-10 logarithm. The code should read clearly and consistently across the overloads, with no change to any formatted string or comparison result.

Two areas need tidying. The first is the unit-prefix formatter. It takes `Math.Log10(Math.Abs(d))` into a local called `num`. It floors that value to pick the SI prefix in the switch. In the default case it uses it again both to scale the value (`Math.Pow(10, Math.Floor(num))`) and to build the exponent suffix above tera. The second area is the four private `IsNearlyEqual` overloads, for (float, double), (float, float), (float, int) and (float, long). Each stores `Math.Abs(a - b)` in `num1`, short-circuits when `a == b`, and otherwise falls back to either an absolute or a relative comparison against `MinRelError`.

Nothing here computes a wrong value. The problem is that the code explains itself poorly. `num` says nothing about holding a logarithm, and `num1` says nothing about holding an absolute difference. The (float, double) overload compares against the literal -3.4028234663852886E+38, while the other three compare against `float.MinValue`. A reader has to realise these are the same bound. They are: `float.MinValue` widened to double is exactly that literal. So the mixed-type comparison `difference < float.MinValue` promotes the float to double and yields the same boolean as before. I will rename the locals to `log10` and `difference` and use `float.MinValue` in all four overloads.

I considered folding the four overloads into one helper on doubles, since their bodies are identical apart from the parameter types. I am not doing that here. The (float, float), (float, int) and (float, long) versions compute the difference in float. The (float, double) version computes it in double, as its comment notes. Merging them would change rounding at the margin and could flip results close to `MinRelError`. The goal here is a pure readability change, so each overload keeps its own arithmetic type.

While reading the guard, I notice that `difference` comes from `Math.Abs`. That makes it non-negative or NaN, so `difference < float.MinValue` can never be true in any overload. The working parts of that condition are the zero checks on `a` and `b`. The surrounding comment about both values being "extremely close to" zero suggests a different bound was meant. Changing it would alter which inputs take the absolute branch rather than the relative one. That is a behavioural change and needs its own look and its own tests, so I am keeping the current comparisons exactly as they are. The existing comments on infinity and zero in the formatter describe control flow that does not change, so they stay accurate after the rename.

The edit is confined to this file. Every touched identifier is a local or a private method, so no callers or other files are affected. I will make sure each use of `num` and `num1` is replaced, including the default case that uses `log10` twice, so nothing is left referring to an old name.

Tests should pin down that the behaviour is unchanged. For the formatter, that means values in each prefix range and the overflow case the comment gives, 3e16 producing "3E+4T". It also means zero, NaN and infinity, which reach the zero, `d != 0` and default branches. For near-equality, I would check equal values, equal infinities, comparisons with zero on either side, pairs just inside and just outside `MinRelError` in relative terms, and the (float, double) overload with a double that float cannot represent exactly. Since `IsNearlyEqual` is private, these checks probably have to go through the public members that call it, which I still need to locate.